Network result checks are written against several different "success" names: NetworkManager.Result.ErrorCode.None, NetworkManager.ErrorCode.NONE, NetworkManager.Error.None and RESULT.SUCCESS. The friend follow and follower screens should test success the same way as the rest of the codebase, against one shared error type, so they keep compiling and behave consistently.

In this friend menu, the callbacks for StartNwCmdFriendFollowList and StartNwCmdFriendFollowerList compare result.Error with NetworkManager.Result.ErrorCode.None. Other menus use other spellings of the same idea, such as NetworkManager.ErrorCode.NONE, NetworkManager.Error.None, NetworkManager.Result.RESULT.SUCCESS and NetworkManager.Result.ErrorType.SUCCESS. These probably cannot all match whatever type result.Error really has. The project is settling on NetworkError.NoError, so I change both comparisons here to that value. Adding an alias inside NetworkManager would only keep the split going.

The branches themselves stay as they are. The follow list still calls MenuChange(m_button_1) on success, the follower list still zeroes m_NewFollowerCnt, and endConnect still runs first. The other screens, including FRIEND1, FRIEND2, DECK, ADV and the samples, need the same substitution. I should confirm that NetworkError.NoError is the value Result.Error holds when a request succeeds. A test should check that a successful result takes the success path and that any other code does not.